The totals refresh computes category totals on a background thread and reads the totals view field again when it finishes. If that view is replaced while the calculation runs, the stale result can drive a refresh of the wrong view. A refresh should only ever update the view it started for.

Right now the refresh shows a progress dialog and queues work that calls m_aTotalsView.Calculate() on a pool thread. It then posts to the UI thread, which calls _Refresh() and dismisses the dialog. The lambda reads the field m_aTotalsView each time it runs rather than holding the instance it began with. If something swaps or clears that field mid-calculation, the pool thread may call Calculate on a different object, or even a null one. The UI callback then refreshes against a view whose totals were never computed.

I'll capture the view in a local before queuing, run Calculate on that local, and in the UI callback return early when m_aTotalsView no longer matches it. I'm not clearing the field or adding a cancellation token, because that would touch the teardown path. One edge case: the early return skips _Refresh and everything after it, so I still need to check what that does to the progress dialog on a swap. A test should swap the view during Calculate and assert that _Refresh doesn't run.